The song list code is hard to read because key members have names that say nothing. The scroll view's "still moving" flag is called gfScrollActive. The row button's hold-duration getter is mob(), and its reset is moc(). Anyone reading the tap, long-press and auto-retry logic in menuMus has to look up what these mean. Give them descriptive names so the intent is clear at each call site, with no change in behaviour.

Today MYScrollRect exposes gfScrollActive. It returns true whenever velocity is not Vector2.zero. buttonHold stores the realtime seconds between pointer down and up in held. mob() returns that value and moc() sets it back to 0. menuMus reads these in three places. One is the long-press check, which locks the track when the hold is at least 2 seconds and a >= 4. Another is the tap handler, which skips starting a track while the list is still scrolling. The third is the retry path, which checks the scroll flag once RetryCount exceeds 12. The doc comments already explain what each member means, so the names are the only problem.

I am renaming to IsScrolling, HeldSeconds() and ResetHold(). I am doing a plain rename rather than adding well-named wrappers next to the old members. Wrappers would leave two names for the same thing, and the old cryptic ones would keep being used. The members are public, so every caller has to change together. That means the two menuMus partials, the summaries on both classes, and the comment in menuMus that says the hold is reset through moc(). I still need a project-wide search for other references, including any inspector wiring or SendMessage-style string calls that a compiler would not catch.

Nothing about the logic changes. A test should pin down that a 2-second hold on item 4 or later still locks the track. It should also confirm that a tap during a fling still starts nothing, and that the reset before TryPlayTrack still lets the track play.